The tempo-string parser in the manager extensions names its per-bar accumulator `tempObj`. That reads like "temporary object" rather than "tempo bar" and makes the loop harder to follow. The variable should carry a clear name, and parsing behaviour must stay exactly the same.

The parser splits the input on '\r' and '\n' into bars. For each bar it creates a TempoBar and splits the bar on '-' into beats. Each beat is split on '|' and becomes a TempoBeat, with its string numbers shifted from 1-based to 0-based. For every beat it also increments BeatCount, and it appends the bar to `ret`. The local that holds the bar is called `tempObj`, which hides that it is a TempoBar. I'm renaming it to `tempoBar` to match its type and its role. This is a pure rename within one method, so nothing outside the method refers to it.

I'm keeping the behaviour unchanged on purpose. A beat with fewer than four '|' fields still throws, and BeatCount still mirrors Beats.Count only because this loop is the only thing adding beats. Alongside this, the EightTaill constant in the shared file is being corrected to EightTail, so its references probably need updating too. A test should feed a couple of bars and confirm the beat counts and the 0-based strings come out the same as before.